When a caller enters no digits, the static branch lookup can still treat some queue or queue group as a match, probably one with an empty or missing reporting or dialable number, and routes the call there. Empty input should match nothing and follow the not-found path.

Right now the queue lookup compares `userDigits` for equality against `q.ID.ToString()`, `q.Reporting` and `q.Dialable`. When `userDigits` is null or empty, a queue on this node whose `Reporting` or `Dialable` holds that same null or empty value passes that test. That queue is then taken, and its `ID` goes into `queueMemberIds`. If no queue is found, the code falls through to the queue group lookup. That lookup compares against the group's ID or reporting number, so it can probably also match a group with a blank reporting number and add all of its `MemberIds`.

I want blank input to produce an empty `queueMemberIds` list. I could return early, but the code after this block probably already handles the case of no members as "not found". Keeping a single flow reuses that handling.

So I add an `IsNullOrEmpty` check in two places. One goes inside the queue predicate. The other goes on the branch into the group lookup. I also change the plain `else` to `else if (queue != null)`. Without that, blank input would reach the `else` with `queue` set to null and throw when reading `queue.ID`.

Tests should check three things. First, null input and empty input each produce no members, even when a queue or group has blank numbers. Second, a real ID, reporting number or dialable number still resolves as before. Third, the queue group fallback still works for non-empty digits.